The dialog no longer builds against the current input and state enums. The mouse event, mouse key and editor state values it names (`button_down`, `left`/`middle`/`right`, `Invalid`, `TransClose`, `TransIn`) do not match the shared vocabulary other panels now use: `Down`, `Left`/`Middle`/`Right`, and `None`/`Play`/`Edit`.

The dialog should keep its current behaviour under those names:
- It listens for button presses on all three mouse buttons.
- It unhooks and closes itself when the editor enters play.
- It stops listening once it is gone.

That keeps it consistent with the rest of the UI.

Today the dialog registers `OnMouseEvent` for `EMouseEvent.button_down` on the left, middle and right keys of `PriviZo.InputEvent.EMouseKey`. It also hooks `PPTStateManager.Instance.OnStateTransitionChanged`. `RemoveDelegate` mirrors all of this. In `OnStateTransition` it switches on `e.CurState`. It does nothing for `Invalid` and `TransIn`. For `TransClose` it calls `RemoveDelegate` and then `UIManager.Instance.Close(this)`. The problem is only naming. The mouse enums now expose `Down`, `Up`, `DoubleClick`, `Moving` and `Scrolling`, with keys `Left`, `Middle` and `Right`. `SylaTec.FSMStateEnum` now offers `None`, `Edit` and `Play`. Other panels are moving from several older spellings (`MOUSE_BUTTON_DOWN`, `ButtonDown`, `ANYWHERE_DOWN`, `DOWN`) onto this single set, so this file has to follow.

For the mouse side the mapping is direct. A button press becomes `EMouseEvent.Down`, and each key becomes its PascalCase counterpart. I keep the fully qualified `PriviZo.InputEvent` prefixes rather than adding a using directive, because that is how this file already writes them. For the state machine the old set has no one-to-one match, so I map by intent:
- `Invalid` becomes `None`.
- The close transition becomes `Play`, since that is where other dialogs now close themselves.
- `TransIn` becomes `Edit`.

I could have put obsolete aliases on the enums so old spellings keep compiling. But the other files are already being rewritten to the new names, and aliases would leave several vocabularies alive. Renaming at the call sites is cleaner.

The main hazard is symmetry. `AddDelegate` and `RemoveDelegate` must name exactly the same event/key pairs. If one side drifts, `MouseManager` keeps a stale `OnMouseEvent` after the dialog closes. I change both together and keep the three keys in the same order.

On the state side, only entering `Play` triggers teardown. `None` and `Edit` are still explicit no-ops, and there is no `default` branch, so any other value is ignored as before. The comment above the `Play` case still speaks of a "close transition". It probably deserves rewording to say that entering play closes the dialog.

Beyond this file, every other caller of `AddMouseEventListener` or `RemoveMouseEventListener`, and every switch on `FSMStateEnum`, needs the same treatment. Some of them are in files I am not touching here. It is worth grepping for any leftover old member names afterwards. I also need to check:
- that `OnMouseEvent`'s own logic does not compare against old enum values internally;
- that `PPTStateManager` actually raises `Play` where it used to raise the close transition.

A test should pin down three things:
- A `Down` on each of `Left`, `Middle` and `Right` reaches `OnMouseEvent` while the dialog is open.
- Driving the state manager into `Play` closes the dialog through `UIManager` and leaves no mouse or state listeners registered, so a later click or transition does not reach it.
- Transitions into `None` or `Edit` leave the dialog open.